The server tests build each popup under test by hand: they create a hidden object, add the component, make a child for every text, button, image and panel field, and then switch it on. Every new field on a popup means another test edit, and each test file keeps its own copy of small helpers for this. Other test classes already build their scene objects through one shared routine. The server tests should do the same, so that a popup comes up with its fields filled as the scene holds them. Each test should state only what is special about its popup.

Today the server tests carry three private helpers. Until runs frames until a condition holds. Child makes a component on a child object. Hidden makes an inactive object. Each test uses them to wire its popup field by field before switching it on. The rank test builds a ScrollRect, a content RectTransform, a cell with four texts and an arrow, a loading image and three buttons. The nickname test builds the currency bar, the profile popup, the nick-edit popup and the top bar, and sets _moreBtnObj by hand. Other classes already use a generic Wire plus a Scene<T> wrapper, and TownTests keeps its own private copy of both. Lifting those into the shared TestWorld lets the server tests drop their helpers.

The shared Scene<T> takes a parent, an optional setup action and an active flag. It creates the object inactive, runs Wire, then the action, then activates it. Awake and OnEnable therefore see every field filled. Wire only fills null public fields whose type sits in a UnityEngine or Spine namespace. So I need to ask, field by field, what it cannot reach. ScrollRect.content is a property, not a field, so the rank setup sets it to a child RectTransform made through the same routine. _cellClone is a game type, so the setup creates a UIRankCell under the content, and Wire fills that cell's texts and arrow. UIPopupNetConnect._myButtons is an array, so the setup builds one Button child named "CloseButton". The test looks that name up, so the name has to stay.

MakeCheckUpdate changes behaviour in a quiet way. Before, only the "Check" panel started active, and the new-update and into-game panels were hidden children. Wire makes plain active GameObjects, so the setup action must deactivate newUpdatePanelObj and intotheGamePanelObj to keep the start state the check-update tests rely on. The method touches no instance state, so it can become static.

The active flag matters too. The profile and nick-edit popups used to stay hidden until the top bar opens them, so they go in with active false. The noti and post popups were switched on so they register and then hide themselves, which matches the default. The comment saying so still holds, and so does the assert that both end inactive. The top bar needs its two popup references set in the action before it wakes. _moreBtnObj, _warningTextObj and _loadingObj now come from Wire as blank children. That differs slightly from the old unparented objects, but nothing in the tests should depend on the parent.

Wire itself has to grow for these popups. It should skip [NonSerialized] fields, because the scene never fills those. It should give sprite fields a blank sprite and Spine fields an object, as the town version did. Children should get a RectTransform. Buttons should carry an Image, the way the scene builds them, so code that reaches for a button's image does not fail. TownTests then loses its private copy, and its calls gain the leading parent argument. AdsTests drops its Txt and Part helpers and the hand-built shop cell. Both drop their own Assert.Empty(EngineLoop.errors), which probably moves into the shared Dispose. Until is still called here, so it probably moves into TestWorld next to Frames.

The existing tests are the check. The rank rows, the nickname save and the taken warning, the check-update panels, the message popups and the net-connect close button must all still pass with the new construction. If no errors are logged during a test, that shows every Awake found the fields it needs.